The feedback detail panel no longer compiles against the updated UI kit. The kit has renamed the text area's line-count parameter, the node binding's enter and leave hooks, and some text styles. The panel needs to follow these new names so the build succeeds again and the panel keeps rendering and refreshing the way it does today.

The panel builds CommentBox with a named argument, maxLines: 3. It binds its reactive effect through NodeBindings.Bind with onEnter and onLeave callbacks. It renders the status note paragraph in TextStyle.Hint. The kit now uses lines for the text area argument and subscribe and unsubscribe for the binding hooks. The other views that bind effects, such as the verify-email view, are moving to those same names, and the text styles are being consolidated. Other call sites now use Caption for small secondary text, Small becomes Caption in the payload dialog, and SectionHeading becomes Heading. So I rename the arguments in place and move the status note to Caption. I keep the behaviour as it is: a 3-line comment box, an effect created on subscribe and disposed and nulled on unsubscribe, and the same paragraphs. I am not restructuring anything.

Caption should read roughly like Hint did, but I should check visually that the status note is still muted. A test should confirm three things: the effect runs only while the panel is in the tree, it is disposed on removal, and the StatusNote paragraph appears only when the note is non-empty.